Calling AddNew on a SafeBindingList from a thread other than the one that created it does not give the caller the newly created item back. Callers on worker threads need that new item, just as callers on the owning thread already get it.

On the owning thread AddNew runs DoAddNew directly. From any other thread it queues a lambda with BeginInvoke and reads Result from the returned operation. The lambda is an Action that drops DoAddNew's return value, so that value can never reach the caller. BeginInvoke also does not wait, so Result is probably read before the operation has even finished. Either way, the cross-thread caller ends up with nothing useful.

Fire-and-forget queuing suits the other mutations, but AddNew has to hand back an item. So this one path has to wait. I will call dispatcher.Invoke with a Func<object> wrapping DoAddNew, cast to Delegate so the overload that returns the delegate's result is chosen. I will also update the class summary and the inline comment, which says the call is not thread-safe, to record this exception.

The cost is blocking. If the dispatcher thread is itself waiting on the calling thread, the call deadlocks. How this interacts with the ReaderWriterLock also still needs a look. A test should call AddNew from a background thread while the dispatcher is pumping. It should assert that the returned object is non-null and is contained in the list once the call returns.